The closure class that sends the crash report has a meaningless name, `ap`, and its builder field has an unclear name, `yz`. Readers of the crash-reporting path cannot tell what the class is or what the field holds. Both should have descriptive names, and behaviour must stay exactly the same.

The partial class `ap<Key, NativeBitmapImage>` is the `FSharpFunc<Unit, FSharpAsync<Unit>>` that `Delay` wraps. When it runs, it creates the web request, sends the crash dump through a delayed `ac` step, and then hands off to `an`. It stores the async builder it receives in a field called `yz`, even though the constructor parameter is already called `builder`. The names say nothing about the class's purpose. I'm renaming the class to `SendCrashReportClosure` and the field to `builder` so the field matches the parameter. The partial class is only renamed, not restructured, and the ordering and error routing through `ReportFailed`/`TryWith` are left untouched.

Every piece of the partial class has to change together: the declaration with the field and constructor, the declaration with the invoke body where `yz` is passed to `an`, and both `Delay` call sites that construct it. A name missed in any of these breaks the build. No behaviour changes, so the existing build and tests cover it. There is nothing new to test.